The code that builds the video grid entries, and the similar download code that collects files to transfer, uses throwaway local variables that are read exactly once. This adds noise for whoever reads it. It should be tightened up with no change in behaviour, so what the grid shows and what gets transferred stay exactly as they are.

When a performance video can be shown and the video has one, the grid loop stores video.RoutineTitle in a local named videoName. The very next statement uses that local once, as the VideoName of a new VideoInGrid, and nothing else touches it. The download path has the same shape. It calls GetFileToTransfer, keeps the result in transferFile, and immediately adds it to filesToTransfer. Neither local carries meaning the expression doesn't already make clear, so I'm inlining both.

This is purely cosmetic. The evaluation order and the values passed are identical, so the grid rows and the transfer list stay the same, and so does TotalFilesToUpload, which is computed from the list count. I'm leaving the per-judge loop alone. No new test is needed, because existing coverage should show the same VideoName on performance rows and the same files queued for transfer.